When the radar is disconnected, the whole set of radar tabs is disabled, including the Cruzoe parameters tab. Over RS485, the user still needs to type the slave number and search for the radar while disconnected. Right now they cannot, so the radar cannot be located.

At present the enable routine sets `page.Enabled = bEnable` on every tab page in `tabsControlRadar`. Only when enabling does it call `_enableTabParam_CR420(true)` or `_enableTabs_Cruzoe(true)`, depending on `m_is420mA`. On disconnect, `tabParamCruzoe` is therefore greyed out completely. That tab probably holds the slave-number field and the search action needed over RS485, so the user loses the very controls required to reconnect.

I plan to keep `tabParamCruzoe` enabled whatever the value of `bEnable`. Fine-grained control then goes to the per-mode helpers, which I now call with `bEnable` in both directions instead of only with true. Keeping the page enabled alone would leave every control on it live while disconnected. Passing false lets the helpers switch off what must not run without a connection. I still need to check that `_enableTabs_Cruzoe(false)` and `_enableTabParam_CR420(false)` leave the slave number and search controls enabled. A test should pin down the disconnected state in both modes: that tab stays usable, the other tabs are disabled, and the slave number can still be entered.